On the scan screen for BLE sensors, a sensor that has never been tagged can show a path it does not have. A tagged sensor that advertises no name shows up without the name we already know for it. Rows should show a path only for sensors that are really tagged, and should fall back to the known name when the advertisement has none.

Today `CreateRow` looks up the tagged sensor by `device.MacAddress`. If there is none, it builds a fresh `Sensor`, wraps it in a `DisplayedBLESensor`, and copies `row.Device?.SensorPath` into the scanned device whenever the device's path is empty. For an untagged device that path comes from the new placeholder entity, not from anything the user set, so the row probably shows a default or misleading path. The name is never filled in this way, so a tagged sensor with a blank advertised name shows no name.

I will record whether the lookup found a sensor before the placeholder replaces it. The path fallback then runs only for tagged sensors. The name falls back to `row.Device?.SensorName` when the device reports none. For untagged devices that name probably comes from the placeholder's fields. A non-empty name or path from the device is never overwritten. Tests should cover four cases: an untagged device keeps an empty path, a tagged device gets its stored path, a blank name is filled, and an advertised name is left as is.